When a hero dies and the player gives up on the revive, the stage-fail popup that opens does not have its title, message or its Retry and Village button labels filled from the localized texts. It probably shows whatever the prefab carries. The popup should read as a proper "Stage failed" screen. The revive tests should also guard the nearby texts: the paid revive shows no free-revive element, and giving up with potions still in the bag asks to "Leave the stage". Then a regression in these screens is caught.

UIStageFailPopup's setup only wires _btnRetry and _btnVillage to their click handlers. It never assigns text to _txtTitle, _txtMent, or the labels inside the two buttons. So the popup shows the prefab's own strings, not the game's localized ones. The fix is to set those four SpriteTexts from LocalizationUtil.GetMent in the same setup that binds the buttons. That keeps the popup's text together with its wiring. Setting it from every caller that opens the popup would scatter the same four ments. Whether the chosen ment codes (the 920207xxx range) hold the intended texts needs a look in the localization data. The test will check the title reads "Stage failed".

The revive tests are where this popup is reached, so I extend them rather than writing a separate one. In the give-up path, after asserting the fail popup is open, I check its _txtTitle before tapping _btnVillage. I also tighten two nearby spots these flows already pass through. In the paid revive, where the price reads "30", the _containerFreeRevive object under _btnRevive should not exist; GameObject.Find returning null pins that. In the flow where the hero gives up while Health Potions are still listed, the UISystemPopUp confirmation should carry the title "Leave the stage" before _btnOk is tapped.

What the tests must hold is the visible text, not just that a popup opened. The existing assertions only use IsOpen, and those pass whether the labels are right or wrong. The title checks read the final SpriteText through SocialTests.Text, the same way the price is already read, so a missing or wrong ment shows up directly.